The rule that decides whether a file counts as a style file is written out twice in Form1: once when a source folder is scanned and once when files are dropped onto the form. The two copies can drift apart. The rule should live in one place, so both entry points always accept exactly the same files.

Right now the folder scan and the DragDrop handler each lower-case the file name, take the text after the last dot, and check it against YamahaCommon.exts. The folder scan carries a comment explaining the rule (a name with no dot is tested as a whole, because LastIndexOf returns -1 and Substring starts at 0). The drop handler repeats the expression without that comment. If one copy is ever changed, say to trim a trailing dot or handle a path with a dot in a directory name, the other would silently keep the old behaviour.

I'll move the expression, with its comment, into one private function that takes a file name and returns a Boolean. Both call sites then use it. The behaviour stays exactly the same, including the odd cases, which I am not fixing here. A name with no dot is still tested whole, and since LastIndexOf runs on the whole path, a dot in a folder name counts. Any test should confirm that the folder scan and the drop handler accept and reject the same set of names, including upper-case extensions and names with no dot.